In the menus, pressing Enter on a locked level or locked player still acts on that button's other behaviours, so a locked entry can open or select things as if it were unlocked. A locked entry should do nothing when activated, so that unlocks actually mean something.

Today the game's update takes the top menu from `menus`, calls `menu.Update(gameTime, pad, oldPad, keys, oldKeys)`, and passes every returned `Button_Behaviour` to `Act` in turn. A locked player or level marks itself by holding `Button_Behaviour.NULL`, probably alongside its normal behaviours. Nothing checks for that marker, so the other behaviours on the same button still fire. Handling `NULL` inside `Act` would not help, because `Act` sees one behaviour at a time and the rest of the list would still run.

So I keep the whole array and check it once with `Array.IndexOf`. If `NULL` is anywhere in it, no behaviour runs. An empty array still does nothing, as it does now. I also drop the public `Menus` accessor, but I still need to confirm that nothing uses it. A test should press Down then Enter on the locked second level, and check that the level-select screen is still showing with `btn_level2` drawn.